In a two-player lobby battle, the test never has the joining player put a hero on the field. So nothing checks that one player's hero shows up in the other player's battle. A hero placed on a flag has no route, and its packets carry route id 0. Today that path in `UnitController.SetRoutePosition` is untried and may fail. The lobby test should have the joiner deploy a hero and confirm that the host sees it arrive.

The lobby test has the host and the joiner reach the battle and then just take screens: the host with `Screens(75)`, the joiner with `Screens(100)`. Neither places a unit, so the host's run never shows the other player's hero. `UnitController.SetRoutePosition` compares `this.curRoute.route_point_mst_id` against the incoming route id. Route ids come from enemy patterns. A hero sitting on a flag probably has no `curRoute`, and its packets send 0, so that dereference would likely throw when the host gets the joiner's hero. I will make it `curRoute?.route_point_mst_id`. A null route then counts as "different", and the code goes on to look up the point and leaves things as they are if that lookup finds nothing.

For the joiner, I will repeat a screen followed by a drag of `BattleSlot(Clone)#1` onto `StageFlag/FlagObject(Clone)#1`, 100 times. The slots appear at an unknown moment, and a drag that comes too early should simply do nothing. Repeating it avoids waiting for one fixed frame.

On the host side the signal is the other hero's cut-in. The comment says it shows for less than a second, so 75 coarse screens could miss it. I will take a screen every 10 frames, 300 times, instead. The test should then assert that the host's output holds `BattleCutInUnit(Clone)/lbText[0]: ノエル!`. That pins down that the second player's hero really enters the host's battle. The existing assertions on the ranks and the result scene stay as they are.